On the flash gallery settings, the "generate link code" checkbox has no effect on what gets saved. The generate-link setting always ends up matching the "embed in page" box, so a user can't enable link generation without embedding, or the reverse. Also, if writing the gallery's XML file fails partway, the file appears to stay open and locked until the process releases it, which can block a retry. The saved link setting should follow its own checkbox, and a failed save should leave the XML file free.

In the save routine, myappSettings.GenerateLink is set from cbFlashTabEmbedInPage.Checked, just like SSAutoSlide and Embed. It looks like a copy-paste slip. The form has a separate cbFlashTabGenerateLinkCode box, and nothing reads it here. I'll point GenerateLink at that box. Another settings screen has the same assignment and a comment saying GenerateLink holds the "embed in page" box. That copy needs the same fix and a corrected comment so the two stay consistent. SSAutoSlide still mirrors the embed box, and I'm leaving it alone.

The XML export declares the XmlTextWriter inside the try. The catch can't reach it, so an exception after the constructor (for example, while building rows with WriteRaw) leaves the file handle open. I'll hoist the declaration above the try, initialize it to null, and close it in the catch when it isn't null. The null check covers the case where the constructor itself throws, for instance when the path can't be opened. A finally block would also work, but the success path presumably already closes the writer, so closing it again in finally would need checking. Handling it in the catch keeps the normal path untouched. The catch still only sets saveFailed and writes to the response, and that stays as it is.

A test should save with "generate link" checked and "embed" unchecked, reload, and confirm GenerateLink is true and Embed is false. Another should force the XML write to fail, then confirm the file can be deleted or rewritten right away.